On the E-Hub information view, the Save and Cancel buttons next to the tag name, user data, time settings and date of installation fields throw a NullReferenceException if they are clicked after the view's view model has been set to null. This can happen while the view is being torn down or switched to another device. Once the view has no view model, clicking any of these eight buttons should do nothing, and it should not crash the application.

The text-edit handlers for tesTagName, tesUserData, tesTimeSettings and tesDateOfInstallation are lambdas that read the _viewModel field at the moment of the click. That is deliberate, because it means they always act on whichever view model is current. It also means that once the ViewModel setter stores null, every Save or Cancel click dereferences null. The Save handlers for the tag name and user data call Write and then Read. The time-settings and installation-date Save handlers only call Write. All four Cancel handlers call Read.

I could unsubscribe the handlers when the view model goes away, or put an explicit null check and early return into each one. Unsubscribing would work badly with the late-binding style, because the lambdas are attached once and never refer to a specific instance. The simplest fix that keeps the existing design is to make each call null-conditional with _viewModel?.Write and _viewModel?.Read. In the two-call handlers I apply this to both calls. The field is read separately each time, but this is UI-thread code, so the field probably cannot change between the two reads. I also extend the comment to say that the handlers do nothing once the view model is null. The property-name strings stay as they are.

A test should build the view for an E-Hub device, assign a real view model and then set it to null. It should then find every lblSave and lblCancel control, expect exactly eight of them, and invoke OnClick on each through reflection. The test passes if none of the clicks throws.